When MarathonHipJumpRecognizer updates its ground level, it averages the hip history twice, once for the held-squat check and once for the stored value. Compute that level once and use it for both, so they can't drift apart, without changing when the ground is updated.

Right now, after appending `_previous` and dropping samples older than 0.4 s, the code averages `_history` by `Hip` inside the squat guard. That guard rejects a steady level more than 0.15 of the torso below the current ground. If the guard passes, the code averages `_history` by `Hip` again to build the new `_ground` sample. It is the same value computed twice. If someone edits one expression later, the check and the stored ground could quietly disagree. I'll hoist the average into a local `level` and use it in both places. The `Scale` average is used only once, so it stays inline.

The local is evaluated before the `Count >= 5` short-circuit, so the average now runs every time this block runs. That should be fine, because `_history` probably always holds at least `_previous` right after the add and trim, so `Average` won't throw on an empty sequence. That is worth confirming. Existing recognizer tests should pass unchanged, since no threshold or condition changes.